Players whose microphone capture goes dead mid-game have no manual way to bring voice back short of restarting. We want holding Left Ctrl and pressing the configurable audio recovery key to reset audio and restart voice capture once the device returns. The watchdog must still leave a healthy capture alone.

The existing test only checks that the voice watchdog does not replace a healthy capture. It starts a fresh level, takes the Recorder on PlayerVoiceChat.instance, and runs 200 frames at 0.25 seconds each. Then it asserts that the LevelMeter is the same object. Nothing covers a player-triggered restart. I'm adding a manual recovery path: Left Ctrl plus ModConfig.AudioRecoveryKey. Requiring the modifier means a stray press of the key alone won't reset audio during play. The path needs to go through the same restart the watchdog would use, so capture only comes back after the device does, not on the same frame.

I'm extending the same test rather than writing a new one. The healthy-state assertion is the baseline: the meter must stay the same before the keys are pressed, and must be a new object afterward. The test presses both keys, runs one frame, releases them, and then runs 12 frames at 0.25 seconds to give the device time to return. It then asserts NotSame on LevelMeter. I still need to check that StubHost.PressKey and ReleaseKey exist. I also need to confirm that the recovery handler reads input each frame, and that it restarts within that frame budget.